The scene-building helpers use cryptic abbreviated names: Go, Obj, Btn, Spr and Comps. People reading or writing scene setup code have to guess what each one does. Give them full, self-describing names and update every caller, with no change in behaviour.

In Host, the lookup that finds an object by name and the routine that describes each shown object both ask Builder.Comps(go) for a GameObject's components. This is a pure readability rename. Builder's helpers become GameObject, Child, Button, Sprite and Components, so Comps also has to become Components here. The filter logic around it stays as it is: the name, component-type and label match, the Selectable/Usable check, and the skipping of disabled Behaviours and Renderers. I am keeping Builder's methods as static helpers rather than turning them into extension methods or adding aliases, because the old short names should stop compiling.

Some names now collide with Unity types inside Builder. GameObject and Button are both method names and types there. Also, typeof(GameObject) and new GameObject(...) need to keep resolving to the type, so that part still needs a look. Every caller in the scene files has to change too. A test should confirm that scene construction and Host's find and describe output are unchanged.